The streaming server's settings file, found under %ProgramFiles%\lanbedex\log\temp.dat, is never found when the site runs on a system whose path separator is "/", because the path is glued together with hard-coded backslashes. The player page and the WAP play list therefore cannot read the streaming port correctly there. The ckplay test currently gets around this by planting oddly named copies of the file with cp and rm. The path should resolve on any platform, and the test should read a normal settings fixture with no workaround.

Today getNgInfo in LanbeDexConnMySqlDB and Page_Load in wapPlayList expand %ProgramFiles% and then append "\\lanbedex\\log\\temp.dat" as a literal string. On Windows that is a real nested path. Elsewhere it becomes one file name that contains backslashes, so File.Exists fails unless something maps the separators. The ckplay test shows this. It creates two copies of the settings file, one whose name is the literal backslash string and one at the real nested path. It shells out to cp and rm so that no mapping touches those names, writes "listen 8099" into both, and then has to clean up in a finally block. That is fragile, and it hides the real defect.

The fix belongs in the two callers. I build the path with Path.Combine over the expanded %ProgramFiles% and the segments "lanbedex", "log" and "temp.dat". I could instead replace the backslashes with Path.DirectorySeparatorChar, but Combine states the intent directly and behaves the same on Windows. Other places may also build this path by concatenation. I still need to search for "temp.dat" and "lanbedex" to be sure these two are the only ones.

With the path fixed, the test no longer needs temp files, cp, rm or try/finally. It can rely on a settings file that sits where %ProgramFiles% points in the test environment, probably a conf/ProgramFiles/lanbedex/log/temp.dat fixture whose listen is 8088. How %ProgramFiles% is set for the test site still needs a check. The test should pin down that ckplay.aspx emits a video src on 127.0.0.1:8088 for a cached file. It should also show that a non-numeric cachefileID still gives "操作错误！", and the cpu check on a.aspx stays as it is.